The critical-starter calculation can pick a non-motor consumer that has no start ratio or no motor power. The values it later reads are then missing, and the calculation fails. Only consumers that have both values should be considered, so the calculation finishes normally.

Right now the critical starter is the non-motor consumer with the largest SAmCurrentA divided by 0.7. If none is found, the default tuple has a null c and the method returns. The comment that follows already says StartRatio and MotorKw are read with .Value, so the chosen consumer must have both. The selection never checks this. If the consumer with the largest current lacks either value, .Value fails on an empty nullable. A guard at the point of reading would only move the failure. I would rather skip such consumers before ranking, so the next valid candidate wins.

Filtering with a Where clause keeps the existing early return. When no consumer has both values, c stays null and the method still stops after the motor placeholders. I will update the comment to match. A test should build a case where the largest-current non-motor consumer is missing MotorKw or StartRatio. It should check that a smaller, complete consumer is chosen. A second test should cover the case where no consumer has both values, and check that the method returns without error.